When a subset is loaded from level two or level three of the subset control, the first subset panel is still re-initialized with it, as if it came from level one. Only the panel the subset was taken from should be re-initialized, so level one keeps its own state.

Right now the re-initialization of subsetPanel1 is guarded by tiSubset1 being visible. The old comment itself admits that tiSubset1 is always visible, so the guard is always true. subsetPanel1.Init therefore runs with starSubset every time, even when the subset was taken earlier from a later level. That overwrites the first panel with the wrong data. The real question is which level the subset came from, and that depends on whether the later tabs are visible, not the first.

I am changing the condition so it matches the selection logic earlier in the method. Level one applies only when neither tiSubset2 nor tiSubset3 is visible. I still need to check that the earlier code really picks level two or three by the same visibility test. I also need to confirm that the level two and three panels get re-initialized in their own branches. A test should load a subset with level two visible, and again with level three visible, and assert that subsetPanel1 is left untouched. With neither visible, it should assert that subsetPanel1 is re-initialized.